When a kidnap victim gets away, a wreck target is only damaged, or an investigation has no effect, the battle message names whoever sits first in the defending group, not the actual victim. The per-spy history entries already use the right character, so the on-screen text and the history disagree. The messages in these three outcomes should name the same targeted character that the history records, so players see who was really involved.

Each of these three result branches (KidnapResults.GOTAWAY, WreckResults.GOTAWAY, InvestigateResults.NOEFFECT) sets a local `att` to `defender.Members[0]` and uses its NameValue in the line added to aMessages. The history items in the same branches use `def.NameValue`, and `def` is the character the action targeted. The first member of the defending group is not necessarily that character, so the message can name the wrong person. The name `att` also suggests an attacker, which probably shows it was copied from another branch. On top of that, indexing Members[0] fails if the defender's member list is ever empty, and `def` is already in hand.

The fix is to drop the `att` local in all three branches and build each message from `def.NameValue`, the same way the neighbouring history lines do. I could try to look up the victim inside `defender.Members`, but that adds a search for a value the branch already holds. Whether other outcome branches in these methods also read `defender.Members[0]` still needs a look. I am only touching the three branches where the message and the history visibly disagree.

A test should set up a defending group whose first member is not the target and run each of the three outcomes. It should check that the added message, for example "X got away from Y", names the target, and that this name matches the one in the history entry.